In the Dianas scene, a pop-up target or power-up holder that has been hit and turned no longer sits where it should as a target. Its hit area swings away from its centre. A turned target should stay hittable at the same spot, so play and tests behave the same before and after a hit.

Today `Target` puts the object 1.2 below `centre`. It then lifts the `BoxCollider` centre back up by 1.2 and gives the box a size of 2.4 × 2.4 × 0.2, so the target turns about its foot. When a hit turns it a quarter about x, probably in `DianasStaticTarget`, that thin box swings out to lie flat, offset from `centre`. Shots aimed at the target then miss or land somewhere else. I could make the hide and turn code reshape the collider, but that spreads scene layout into the behaviour script. It is simpler to fix it where the scene is built.

I will put the transform at `centre` and drop the collider offset, so the target turns about its own middle. I will make the box 2.4 on every side, so a quarter turn about x leaves its shape and place unchanged. The cost is that the box is now 2.4 deep instead of 0.2, so hits from a slight angle count a little earlier. `hideTime`, the kinematic rigidbody and the value of 9 for power-up holders stay as they are. A test should hit a target, wait past its 2-second hide time, and check that a second shot at the same `centre` still registers.